The monthly report form builds every file path with backslashes. This covers the per-collection SQLite database under the selected collection's Database folder and the Excel export under its Spc folder. On platforms where the backslash is not a directory separator, these paths point at names that do not exist. The form then cannot open the database, and export stops with the "没有找到目录" message even when the folder is there. The form should find the same database and export folder on any platform it runs on, as the other data forms in the project should.

Today MonthlyReportForm builds its paths by joining strings around backslashes. Two places, the initial load and the later query that filters by a yyyy-MM-dd range, build dataDir and dataSource from the collection chosen in LoginForm.ComboBox1. Both then feed dataSource into the "Data Source=" connection string. The export routine builds spcDir and the xlsx FileInfo the same way, then checks Directory.Exists(spcDir) and stops with a message box if the folder is missing. On a runtime where the backslash is just a filename character, all three paths resolve to a single odd name in the current directory. The database is not found, and the export always fails the existence check.

I could rewrite these with Path.Combine or Path.DirectorySeparatorChar. That would be more idiomatic, but it reshapes every concatenation. The project's other forms, such as DataEditorForm's ExportToExcel and its FactParam database paths, are being moved to plain forward slashes in the same way. Windows accepts "/" as a separator too, so swapping the literal keeps the code near its current shape and matches the rest of the project. The paths stay relative to the current directory, and the export still refuses to create a missing Spc folder. I am keeping both behaviours as they are.

The output paths still carry user-influenced text. queryCol comes from the combo box, and lblTitle.Text ends up in the export filename. If either contains a separator of its own, the path shifts, but that is unchanged by this work. Other forms probably still need the same sweep, which is worth a grep for ".\". A test should confirm that the load and query paths open the expected .s3db file. It should also confirm that an export with an existing Spc folder writes a file named from the title plus the two dates joined by "至".